The debugger proxy getters for the nullable enum fields are hard to read. These are GiftCardType, SkipCreateAutoCharges, FulfillmentStatus, IsPriceLocked, OverrideSalesTax, CalculateLineAmount, SalesOrderLineCreationMethod, FullRunCTPStatus, IsSoftReservedExternally, IsCDSIntegration, ExcludeFromMasterPlanning and DefaultLineNumberFromLineCreationSequenceNumber. Their locals are named "by" and "id", and those names say nothing about what the variables hold. The accessors for the system and extension field wrappers also go through a pointless temporary. I want the code to read clearly, with no change in behaviour: the same null handling, the same int-based enum conversion, and the same values shown in the debugger.

Every nullable enum getter in this proxy follows one pattern. It calls this.debuggedObject.GetDebuggerDisplay with the field name and keeps the result as an object in a local called "by". It then declares a System.Nullable of the target enum called "id". If "by" is not null, it unboxes to int, casts to the enum and wraps the result. Otherwise it assigns default. Then it returns "id". The logic is correct, and the comments already explain why the null check comes before the unbox. But "by" reads like a preposition and "id" suggests an identifier, so a reader has to work out what each one means.

The fix is purely naming. I'll call the raw object "displayed", since it is the value GetDebuggerDisplay handed back, and the converted nullable "result", since that is what the getter returns. I'll apply this uniformly to every affected getter, so the block stays textually identical across properties apart from the field name and enum type. That matters here because readers compare these blocks by eye. The setters don't use these locals and I leave them untouched.

I considered collapsing each getter into a single conditional expression, or pulling the conversion into a shared generic helper. A helper with an enum constraint would remove the repetition. But it adds a new member to a proxy class whose blocks are otherwise uniform, and it shifts where the unbox happens. The comments are written against the inline form: they say a boxed long or bool fails the (int) unbox, and that null gives HasValue false. Keeping the if/else in place keeps those comments accurate word for word. A ternary would also need care so the types line up with Nullable<T>. Renaming is the smallest change that fixes readability.

The two wrapper properties near the end work differently. They build new TableSystemFields(debuggedObject) and new TableExtensionFields(debuggedObject) into a local "by" and then return it. No null check or conversion sits in between, so the temporary adds nothing, and I return the new expression directly. The comment that the wrapper receives debuggedObject itself, not a copy, still holds, because the constructor argument is unchanged.

Behaviour has to stay exactly the same for the edge cases the comments describe. A null display value must still produce a nullable with HasValue false. A boxed int with no named member must still come through as that number, because the int-to-enum cast has no range check. A boxed long or bool must still throw InvalidCastException at the (int) unbox. Since only local names change and the expressions keep their order, all three hold. Each getter still calls GetDebuggerDisplay once, so no extra reads are added. I should check that "displayed" and "result" don't clash with any member of the enclosing proxy class. A local would shadow a field of the same name and could confuse readers, so I'll probably search the class for those names before settling on them.

Nothing outside this file references these locals, so no other code needs updating. For tests, I would pin the getter behaviour with a stub debugged object. Returning null should give no value. Returning a boxed 1 for a NoYes field should give NoYes 1. Returning a boxed int outside the named members for GiftCardType or FulfillmentStatus should give that raw enum value. Returning a boxed long should still throw. A further check should confirm that the system and extension field accessors return wrappers built over the same debuggedObject instance.